The fade script's Update method is hard to read. For each fade direction it declares a separate alpha value and a separate color copy, then splits the alpha arithmetic away from the write-back. The fade in and fade out should read as plain adjust-the-alpha steps. Behaviour must not change: the same fade rates, the same 0.95 switch point and the same scene load.

Update currently declares four locals up front: two floats holding the new alpha and two Color copies, one of each per branch. While disappear is true, it adds 0.3 times deltaTime to renderer.material.color.a and stores that in a float. It then copies the material color, sets the copy's alpha, and assigns the copy back. The fade-out branch does the same with minus 0.5 times deltaTime. The write-back has to stay, because Color is a struct, so changing a field on a copy does nothing until the copy is assigned back. The extra float and the second temporary add nothing.

I'll use one Color local for both branches. Each branch copies the material color, adjusts alpha with += or -=, and assigns it back. This reads the material color once per branch instead of twice, and the arithmetic is the same. The 0.95 check, the disappear flag, and the later scene-load check stay as they are. The same tidy-up of struct write-backs is happening in the other scripts. To check it, confirm that alpha still rises until it reaches 0.95, then falls at 0.5 per second, and that scene 1 loads at the same point as before.